When a user picks or uploads an empty firmware file, the header check fails in an ugly way. Instead of refusing the file cleanly, it throws, and on upload the error is only logged. Empty files should be rejected the same way as files with a wrong header. Separately, the registry key opened while listing COM ports is never closed and should be.

Both the file-open handler and the upload path open a StreamReader and call checkfileId.ReadLine().Equals("Combined Uploader Hexfile FW"). If the file is empty, ReadLine returns null, so calling Equals on it throws a NullReferenceException. In the upload path the existing comment says the last catch only logs this, so the user gets no clear refusal. In the dialog handler the exception probably goes unhandled, though I still need to check what catches it there. The simplest fix is to flip the comparison so the literal is the receiver: "Combined Uploader Hexfile FW".Equals(checkfileId.ReadLine()). A null line then just compares as false and takes the normal wrong-header branch. An explicit null check would also work, but it adds nothing. I'll update the comment to match.

While in this file, I notice the registry key Rkey is read to fill Combo_ComPorts but is never closed. I'll close it after the loop. A test should show that an empty file is refused through the same branch as a bad header, and that a valid header still works.